In the request methods of RequestsAsync, the value holding the deserialized failure body is named errorText. That name suggests a string, but the value is a whole ErrorObject. I want the name to say what the value is, and to match the naming the other request classes are moving to, so that readers of the error paths are not misled. Behaviour must stay the same.

In three methods of RequestsAsync, the default branch of the status switch deserializes the response body into an ErrorObject and returns it with 400. That happens for any non-200 api_status, whatever value the server sent. The local holding the result is called errorText, but it is an ErrorObject and not text, so anyone reading the error path could think they have a string. Another request class is being tidied the same way, with its local named error, so I am using error here too for consistency. I am not reworking the switch or the catch blocks, and I am not folding the deserialize into the return statement. Keeping a named local keeps each branch readable and leaves the control flow exactly as it is.

This is a local rename only. The status codes, the deserialized type and the exception handling are unchanged. Nothing outside these methods refers to the local, so no callers need edits, and a compile is the main check. A test that a non-200 body comes back as (400, ErrorObject) should still pass without changes.